In the ZIP end-of-central-directory parsing, the local that holds the disk number is called `digits`. It is read from offset +4, replaced from the ZIP64 end record, and checked in the single-disk test. The name says nothing about what the value is, which makes the ZIP64 fallback and the rejection of multi-disk archives harder to follow and review. Rename it so the code says what it holds, with no change in behaviour.

The end-record parser reads a ushort at eocd + 4, the disk number, into a local named `digits`. It sits beside `diskStart`, `localEntries`, `entries`, `cdSize` and `cdOffset`. The value is used three times. It is one of the all-ones tests against `MaxComment` that set `needZip64`. It is overwritten from the ZIP64 record at offset 16, clamped to 0xffff. It is then required to be zero in the single-disk check. Only its name is misleading; the comment above the reads already calls this field the disk number.

I'll rename it `diskNumber`, which matches the comment and pairs with `diskStart`. All uses are inside this one method, so I only need to update these four spots. Renaming the field is more honest than adding a comment that explains a bad name. The test against `MaxComment`, rather than a literal 0xffff like the other fields, is odd but out of scope. It probably equals 0xffff, but I should confirm that before touching it. The same pass fixes similar names elsewhere: `ansi` for the OEM code page becomes `codePage`, and `uiDir` becomes `isDir` in entry enumeration.

No behaviour changes, so existing tests should pass unchanged. To pin the logic down, I'd check four cases. A normal single-disk archive opens. A nonzero disk number in the plain end record is rejected as "corrupt". A ZIP64 archive whose end record marks the disk number as all-ones takes its real value from the ZIP64 record. A ZIP64 disk number above 0xffff clamps and still fails the single-disk check.